Several update commands pick the wrong place in the command line when a later argument's text also appears earlier in the line. Running "/bin/mkdir bin" passes the wrong arguments. "set UNIT s" stores a value that still includes "set". An "updateini" whose value is "app", on a file named "app.ini", writes a value that begins inside the path. Also, "deleteini" does not work when the file or section is wrapped in double quotes, though "updateini" accepts quotes. Commands must take their arguments from the right position, and deleteini must accept quoted names the same way.

Today ExternalCommand, the "set" handler and the updateini handler all find where the arguments or value begin by calling IndexOf with the token text. IndexOf returns the first match anywhere in the string, not the position of that token. So for "/bin/mkdir bin", IndexOf("bin") lands inside "/bin/mkdir", and the process gets "bin/mkdir bin" as its arguments. For "set UNIT s", IndexOf("s") hits the "s" of "set". For "updateini $PDIFILEFOLDER$/app.ini Other Name app", IndexOf("app") hits the expanded path. The existing tests never trip this because their tokens happen to be unique in the line.

I don't want to patch each call site by hand, for example by searching after the command name. The bug is the same in all three places, so I'll add one helper, TokenOffset, that finds where a given token index starts. It searches from the end of the token before it, so an earlier repeat of the same text can't match. The updateini path passes the expanded cmd and index 4. Set passes the raw command and index 2, because its value is cut before expansion so SetVariable expands it only once. ExternalCommand passes the expanded cmd and index 1. The helper has to split tokens the same way args does, including quoted tokens, so the offsets line up. deleteini is a separate fault: it passes args[2] and args[1] straight to IniUtils.WriteValue. Its section and file need the same StripDoubleQuotes treatment that updateini already gives its section.

While I'm in this code I'll also dispose the Process in a finally block, and close the ServiceController when StartService throws. I'll also resolve args[0] with Path.GetFullPath before taking its directory. A bare relative file name probably has an empty directory part, and that fails the Directory.Exists check.

The tests should pin down each collision. The working-directory test gets a second command, "/bin/mkdir bin", and asserts that a "bin" directory exists under dir. The variables test sets UNIT to "s" and expects "hello world s" in the output. The ini test writes Name=app into the Other section and reads it back. Its deleteini call quotes both the file and the section, and "Gone" must still read back as empty.